The market depth view does not compile against the current set of shared types. Some enums and members it uses no longer match their current definitions: LevelIIColorMode.PerBar, and migration and usage-mode names that have since changed. The add-block path also builds the wrong kind of historical block. The view needs to build again, render historical DOM levels with the proper block class, and keep brush disposal correct for the solid colour mode.

Right now CreateAddBlock returns a plain MarketDepthBlock. Historical DOM levels are rendered by HistoricalDomLevelBlock, which fills its rectangle with the HISTORICAL_DOM colour function, so the add path should build that type and keep passing the same indicator, controller, event and left block. In the realtime row rendering, the check that decides whether to dispose the brush compares LevelIIColorMode against LevelIIColorMode.PerBar. The colour mode type is now ColorMode, and its shared-brush mode is Solid. HistoricalDomLevelBlock already skips disposal only when the mode is ColorMode.Solid, so I'll match that here and update the comment to say Solid. Getting this wrong matters in both directions. Disposing the shared Solid brush would break later fills. Not disposing the per-call brushes in the other modes would leak a DirectX brush on every row.

GetVolumeTextBrush now seems to expect MarketDepthBaseRenderArgs rather than the base args type, so I'll cast args at that call site. It probably holds at runtime because this renderer receives that args type, but that still needs a look. Other files are being updated at the same time for the renamed Migration, IndicatorMode and Percentage names, and for the bool FirstEvent. A useful check is that rendering in Solid mode leaves the shared brush usable across many frames, and that other modes release each row brush after use.